The Unity bootstrap's attribute-driven registration has three problems. Types in the entry EXE are registered in a separate pass from the DLL types, so an interface in one place never gets matched with its implementation in the other. Interface mappings can pick up abstract classes or derived interfaces as "implementations", and resolving those fails. The PerResolve lifetime is not handled. I want scanning to see every type at once, to map interfaces only to concrete classes, and PerResolve to share one instance within a single resolve.

Right now the bootstrap loads each DLL with Assembly.LoadFile, gathers its types into a list, and calls RegisterUnityTypes on that list. After that it loads the entry EXE again with LoadFile and calls RegisterUnityTypes a second time on the EXE's types alone. Because registration looks for related types only inside the list it receives, an interface in a DLL with its implementation in the EXE, or the reverse, is never connected. LoadFile is also a problem. It loads a second copy of the EXE that the process is already running, and it can load DLLs into a load context where Type identity differs, so IsAssignableFrom checks can fail. I'll switch the DLLs to LoadFrom, use Assembly.GetEntryAssembly() directly, add its types to the shared list, and register once at the end. The other initializer that uses Application.ResourceAssembly has the same structure, so it gets the same fix.

The interface filter currently accepts any assignable type other than the interface itself. That covers abstract bases like ShapeBase and sub-interfaces like IRoundShape, which can't be constructed. I'll require i_type.IsClass && !i_type.IsAbstract. An abstract class is still a class, so I need both checks. Open generics are still handled through IsAssignableToGenericType.

The lifetime switch has no case for UnityLifetime.PerResolve, so lifetimeManager probably stays null or falls back to the default. I'll map it to PerResolveLifetimeManager. The attribute-based extension needs a fix too, since it currently sends PerResolve to a transient manager. Tests should check that IShape resolves to Square, and that a transient class taking two PerResolveClass parameters gets the same instance for both within one resolve and a different one on the next resolve.